The scene tests carry pointers to tracker items in their header comments and beside each [Fact]. Examples are "jobs 1-6" and "issue 9" for the example lesson, and "job 3" or "issue 10 item 2" elsewhere. These labels mean nothing to someone who reads the test file alone, and they go stale as the tracker changes. The test names already say what each test checks. The tests should describe themselves. The headers should keep their description of the scene and drop the issue and job numbers. Any marker comment that adds real context should keep that context without the number.

In the example lesson test class, the file header says the tests cover "ExampleShow, issue 9: jobs 1-6". Six of its [Fact] attributes are followed by "// job 1" through "// job 6". The practice path, home scene, VIP purchase and first scene test files follow the same pattern. Their header lines cite issues 4, 5, 7, 8 and 10, and their facts carry "job N" or "issue N item M" tags. These numbers only make sense next to a work list that lives outside the code. The method names already state the behaviour, for example VideoPlaysWithControlsThatHideAndItsEndOpensTheSummary or CameraTakesAgainSwitchesSubmitsAndCancels, so the tags add nothing a reader needs.

I'll strip the references instead of turning them into full descriptions or links. That keeps the comments short and stops them going stale. In the example lesson file, the header becomes "The example lesson (ExampleShow) through the scene, entered as the exam pop-up…", and the second line about seeded user 1 stays as it is. Each "// job N" is simply removed. In the other files, where a tag also carries real information, I keep that part and drop only the number. Examples are "PhoneLogin.Start turns the switches on only while no choice is stored", "the keypad and the server's refusals", and the README note about refused arrow presses. Where the comment is only a tag, such as "job 3 on the chapter panel" or "job 3, issue 10 item 6", it goes entirely.

Only comments change. No assertions, helpers or test names are touched, so the tests should behave exactly as before. A test run is worth doing only to confirm that nothing else was edited by accident. I also need to look at the remaining test files for any leftover "issue" or "job" markers so the cleanup is consistent.